Reading journals from a controller still asks for the old "no hot reserve" mode, both in the reader itself and in the IEC file-reading step it starts. The rest of the services now target the main controller of a pair by default. Journal reading should do the same, so it talks to the same device as the other operations.

Right now `JournalsReader` passes `KP_HotReserveType.None` to its base constructor. It passes the same value to the `FileReaderIEC` subservice it creates in the IEC path. That subservice then reuses the parent's connection through `SetIecConnection(GetConnection())`. Elsewhere the "no reserve" idea is spelled several ways (`SINGLE`, `Single`, `NoReserve`, `None`), and those defaults are moving to `MainController`. If journals stay on `None`, the reader is probably the odd one out, and it may stop compiling if that member goes away. I switch both places to `MainController`.

The parent and the subservice have to agree, because they share one connection. I could drop the last argument to `FileReaderIEC`, since its default becomes `MainController`. I would rather pass it explicitly so the intent does not depend on a default.

The case I still need to check is a lone controller with no reserve pair. I should confirm how the base service handles `MainController` when only the first device is connected.

A test should check that:
- both the reader and the subservice report `MainController`;
- journals still read from a single, unpaired controller.